The cue editor's output section no longer matches the shared speaker-layout and routing-mode vocabulary used elsewhere in the app, where a plain two-channel output is the Stereo layout and routing to one output is the SingleOutput mode. The editor still checks for the old names, so it is out of step with the rest of the code. It should treat a stereo output layout as it treats "no surround": preview the panner as quad and show the "output is stereo now" note. It should also load and save single-output routing under the current mode name, so cues saved with one output route correctly everywhere.

Right now the output controls in CueEditorForm branch on SpeakerLayout.Off. When the active layout is Off, the panner preview falls back to Quad so there are speakers to draw. The label also explains that the cue plays on 1/2 and uses the stopped colour. Single-channel routing is read and written as RoutingMode.Single. It drives cboOutSingle's selection (clamped to the channel count, defaulting to index 2), rbOutSingle's checked state, and the mode set when that radio is picked.

Elsewhere the vocabulary has settled. The settings window casts its layout picker to SpeakerLayout and compares against SpeakerLayout.Stereo. MainForm uses RoutingMode.Native and RoutingMode.Pair where it used Multichannel and Stereo. The stereo case in this editor is therefore the Stereo layout, and the single-output mode is SingleOutput. I follow those names and keep the behaviour. The stereo layout still previews as quad so the panner isn't empty. It still shows the same stereo note, and single-output routing keeps the same channel clamping and default pick. I could keep an alias or a mapping from the old names, but that would leave two spellings for one concept, so a straight rename is cleaner. The opening comment still says "An Off layout", so I should reword it to say stereo.

Ordering matters in the label logic. The YouTube branch comes first, so a YouTube cue keeps its "can't be routed" text even on a stereo output. After that the stereo layout gets its note. The pair index is still Channel / 2, and the single index is still the raw channel, so a saved single-output cue on channel 4 reselects index 4 whenever the list has at least five entries. Other modes still get pair 0 and single 2.

Other places that name the old layout or mode values probably need the same update, such as serialization of CueRouting, the playback routing code and any menus. I'll search for them. A test should open the editor with the Stereo layout active and check that the panner previews Quad and the stereo note appears. It should round-trip a cue with SingleOutput on a given channel through the radio and combo box. It should also confirm that a YouTube cue still shows its own message.